The licence service client still carries the old product name Intrasis4 in its class, its contract type, its endpoint configuration name and its service path, while the rest of the product now uses the name Zentafen. Its address is also fixed to the local machine, so a client cannot reach a licence service running elsewhere without rebuilding. The client should use the Zentafen name throughout. Its address should be settable through the environment variable ZENTAFEN_LICENSE_SERVICE_URL. When that variable is not set, it should keep pointing at the local service under the renamed path.

Today the client class is Intrasis4LicenseServiceClient. It derives from ClientBase<IIntrasis4LicenseService> and implements that interface. Its only endpoint configuration is the enum member BasicHttpBinding_IIntrasis4LicenseService. The parameterless constructor gets its binding from GetDefaultBinding and its address from GetDefaultEndpointAddress, and names the endpoint after that enum member. GetEndpointAddress returns a fixed address on the local machine whose path ends in Intrasis4LicenseService. For any other configuration value it throws InvalidOperationException. Every client built through the default path or through the enum-only constructor therefore talks to the local machine, and the address cannot be changed once the code is built.

There are two needs. The first is the rename. The contract interface is becoming IZentafen4LicenseService, and the server-side dispatch invokers are changing with it: their casts and the operation keys they register, such as "IZentafen4LicenseService.GetLicenseAsync(string)". The client's base type, interface and enum member have to follow, or the client will not compile against the renamed contract. The second is configuration. The licence service is not always on the same computer as the client, and a fixed address forces a rebuild for each deployment.

The code already offers constructors that take a remoteAddress, as a string or as an EndpointAddress. I could ask every caller to supply an address through those. That would mean touching each construction site and inventing a place for callers to read the address from. Reading a config file is another option, but this generated client builds its binding in code rather than from configuration. I prefer to change only GetEndpointAddress for the one known configuration. It reads ZENTAFEN_LICENSE_SERVICE_URL and falls back to the local address, with the path renamed to Zentafen4LicenseService. A short comment states that the address is a setting. Callers that pass an explicit address keep bypassing this path entirely, which I want.

There are some edge cases. The fallback uses null-coalescing, so only an unset variable falls back. A variable set to an empty string is passed straight to EndpointAddress, which probably fails at construction, and that is worth noting. A malformed value fails the same way, and the failure happens when the client is built, not when it first calls the service. The variable is read each time GetEndpointAddress runs, so a change to the environment affects clients created after it. The InvalidOperationException for an unknown configuration stays as it is.

Other places have to move together. The interface definition itself needs the new name. Every place that constructs Intrasis4LicenseServiceClient or refers to the old enum member needs updating. The service host probably registers its endpoint under the old path, and it still needs a look to confirm it now serves the renamed path the client defaults to. Endpoint.Name changes to the new enum text, so anything matching on the old name would also need checking. Deployment notes should mention the new environment variable.

A test should pin down several things. With the variable unset, a default client's endpoint address ends in the Zentafen4LicenseService path and its Endpoint.Name is "BasicHttpBinding_IZentafen4LicenseService". With the variable set to a well-formed address, both the parameterless constructor and the enum-only constructor use that address. A constructor given an explicit remoteAddress uses that address whatever the variable holds. Finally, GetBindingForEndpoint still returns the basic HTTP binding with the maximum reader quotas for the renamed configuration.